Every table class parses its float cells with the same long call: float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. It is copied dozens of times across the loaders. The repetition is hard to read and easy to get wrong. If one copy drops the culture argument, that table starts reading "1.5" differently on devices with comma decimals. I want one shared way to parse table floats that every loader uses. Behaviour must not change: dot decimals everywhere, thousands grouping allowed, and bad or empty cells become 0.

Right now each table's init method parses float columns inline. Calls like float.TryParse(row[6], NumberStyles.Float | NumberStyles.AllowThousands, CultureInfo.InvariantCulture, out column6) are scattered through DispatchTaskType. List columns are split on ',' and each piece goes through the same call into an array slot, such as column7[i] or column16[i]. The same pattern appears in HeroExtra, in the skill table with _NormalRate and _CDRange, and in the others. Each of those files imports System.Globalization only to spell out these two arguments.

Nothing is broken today, but the culture guarantee depends on every copy being typed correctly. The comments already lean on it: a decimal comma would break the list split, so dot parsing has to hold on every device. One forgotten argument in a new table would quietly read values using the device's current culture. I want the rule to live in one place.

I plan to add a small helper on TableBase, which all these classes derive from. It will probably be called ToFloat and will take a string and return a float. A ToInts helper is already callable from at least one loader, so a sibling fits the existing style. A string extension method or a separate static utility class would also work. Keeping it on the base class, though, means no extra using and no new type to discover. I'm making it return the value rather than take an out parameter. Then call sites become plain assignments such as column6 = ToFloat(row[6]) or this.CExp = ToFloat(row[23]), which read cleanly for both fields and array elements.

Behaviour has to match exactly. float.TryParse sets its out argument to 0 on failure, so the helper must return 0f for empty, malformed or null input. The comment in DispatchTaskType promising "a failure gives 0f" then stays true. I'll keep both NumberStyles.Float and AllowThousands. Float allows surrounding whitespace, so " 2.5" after a split still parses. AllowThousands means a scalar cell like "1,000" still reads as 1000. In list cells the comma is consumed by Split before parsing, so nothing changes there. The fallback values for missing slots stay as they are: 0 in most loaders, and 1f in the one whose comment says "2" gives {2,1,1,1}. The int.TryParse calls are untouched.

Alongside the call sites, I'll drop using System.Globalization from each converted file, after checking that nothing else in the file needs it. I'll also reword the comments that name float.TryParse so they refer to the helper while still mentioning the invariant culture. Other table classes beyond the ones I've been reading probably have the same pattern and need the same sweep.

Tests should exercise the helper directly while the current culture is forced to one that uses comma decimals. "1.5" should give 1.5, "" and "abc" should give 0, " 2.5 " should give 2.5, "1,000" should give 1000, and an exponent form like "1e3" should give 1000. At the table level, a DispatchTaskType row with "1.5,2" in column 7 should produce {1.5, 2, 0}. A one-value CD range cell "1.5" should still give {1.5, 0}.